The toolbox helper code is hard to read and has duplicated logic. Variable and parameter names like json1, zip, lstr, xFile, m and r say nothing about what they hold. The process check has an awkward name. The download controller keeps its own copy of the "is this path inside that directory" check instead of sharing the one the zip extraction already uses. I want clear names, one shared path-containment check used by both places, and the download, uninstall and favourites flows behaving exactly as they do today, including the JSON they return.

The model class holds several helpers the toolbox controller depends on. AddDownFavList parses the incoming JSON into a variable called json1 and uses its first property as the key into the favourites list. UnZip walks a ZipInputStream with a loop variable called zip, a target directory held in lstr, and an output path in xFile. Before writing each entry it calls a private IsInside to confirm the combined path resolves under args[1], and it throws InvalidDataException if it does not. GetProcessIsRun reports whether any process with a given name exists. The two ReturnJsonResult overloads serialize msg, and optionally result, with an IsoDateTimeConverter and splice them into a code/msg/result string. None of this is broken. The problem is that the names hide intent, and the controller carries a separate IsUnder helper that does the same job as IsInside.

My plan is mostly renaming, plus one visibility change. I'll rename json1 to entry in AddDownFavList, and in UnZip I'll use entry, targetDir, file and fileStream. The latter is a FileStream from File.Create, so calling it streamWriter was misleading. GetProcessIsRun becomes IsProcessRunning, which reads naturally inside an if. In the first ReturnJsonResult overload the parameter obj becomes msg, so it matches the second overload and the XML doc. The temporaries become msgJson and resultJson, and each method returns its string directly.

For the duplicated containment check, I could move IsUnder into the model or make IsInside visible to the controller. IsInside already guards zip extraction, so I'd rather keep that one and make it internal. That lets the controller in the same assembly call ToolboxModel.IsInside without exposing it publicly. In the controller I'll replace the IsUnder calls in the download and delete actions with ToolboxModel.IsInside. I'll also rename startpath to toolDir and StartFile to startFile in the delete action. Once nothing calls IsUnder it can probably be removed, but I still need to confirm no other caller exists. While in the controller, I'll stop capturing the unused return of the UpdateToolboxDownCount request. I'll also replace the literal ModuleId 5 with the Toolbox product-type enum value, assuming that enum value really is 5.

There are a few risks. IsInside appends a backslash to baseDir before calling GetFullPath. The controller passes toolDir with a trailing backslash already, so the root ends up with a doubled separator. I need to check that IsInside's comparison still holds in that case, and that it gives the same answers IsUnder gave for the same inputs, because otherwise delete or download could start refusing valid paths. GetProcessIsRun is public, so I have to find every caller in the project, not just the two in this controller. Renaming obj to msg would only break callers that use a named argument, which I should search for too.

Behaviour in UnZip stays the same. The containment check still uses args[1], and targetDir holds that same value for CreateDirectory. The read loop and its 2048-byte buffer are untouched. Both ReturnJsonResult overloads still emit the same keys in the same order.

Tests should pin down the JSON strings from both overloads, including a string msg being quoted and a DateTime serialized in ISO form. For IsInside, they should cover a child path, the base itself, a sibling directory sharing a name prefix, and a ".." escape, each with and without a trailing separator on baseDir. UnZip should still throw when an entry would land outside the target.